Copying the default readers and institution into a report, which happens every time a report loads, leaves that institution without its report template. It should keep the template it had, or reports lose their institution-specific layout after the first load.

The test already sets an institution's City, reads it back through InstitutionsArray, and checks that ReportTemplate starts as null. What it never checks is what happens when a CReadersAndInstitution holding that institution is copied into another report's readers with CopyTo. That is the path every report load takes with the default set, and the template comes out null afterwards. The likely cause is that CopyTo hands the same institution object across and then clears or moves the template while filling in the target. I still need to read CopyTo to confirm exactly how that happens.

The fix belongs in CopyTo. It must carry the institution over without changing the source's template, whether by copying the template reference or by giving the target its own copy of the institution. It should not be patched in each caller that loads a report. It also has to work when the template is null and when the target already has an institution. The test should set a small byte array as the template on the institution taken from the array. It then assigns that institution to a new default CReadersAndInstitution, copies it into a fresh one, and asserts the institution's ReportTemplate is still non-null. The existing removal check then runs as before.